The find-constraint enum names its exact-match value `Equals`. That clashes with the inherited `Equals` method and does not match the `Equal` naming of the attribute query types. I want it renamed to `Equal` everywhere it is used, so exact-match name and description searches keep working and the naming stays consistent.

In this service, a query that filters on object name or description builds a `FindConstraint` with parameter "name" or "description". If the attribute's `QueryType` is `AttrQueryType.Equal`, it sets `FindConstraintType.Equals`; otherwise it uses `Like`. An enum member called `Equals` sits next to the `Equals` method every enum inherits, which is confusing to read and probably triggers compiler warnings. It also differs from `AttrQueryType.Equal`, which it mirrors. Renaming the member to `Equal` fixes both, and it is better than keeping an alias or suppressing the warning, which would leave the confusion in place.

Every caller must switch to the new name, including the folder query that builds its "fid" constraint, and probably other places still need a look. The folder query is also moving to more specific `FindFieldType` values in the same pass. The `Like` branch stays as it is. A test should check two things: an `Equal` query on name or description produces an exact-match constraint, and any other query type still produces `Like`.